The Bezier curve controller still uses the old MIMENIX-named types for its spline points, its owning editor and its XML reader/writer. The rest of the project has moved to the PTW naming, so this file no longer matches the types it depends on and will not build against them. The controller should use the PTW-named equivalents throughout. Its behaviour must stay exactly the same: drawing, point selection, XML save and load, and inserting, removing and navigating points. Scenes and prefabs that reference its points should keep working.

Today `BezierCurveController` is typed against `SplinePointMIMENIXController` in many places. That includes the public `Puntos` list, `PuntoSeleccionado`, the `SplinePointITEM` template and the `SplinePointSeleccionado` delegate. It also includes every method that takes or returns a point: `SetPuntoSeleccionado`, `RemovePuntos`, `Cota_Click`, `NextTrack`, `PreviousTrack`, `DameIndexPoint`, `AddPunto`, `RemovePunto` and `InsertPunto`. The private editor reference and the `Init` and `InsertPunto` parameters are typed `BezierEditorMIMENIX`. `ToXML` and the XML loading path both construct a `MIMENIX_XML`. The loading path also instantiates the template and pulls the point component out with a generic `GetComponentInChildren`, and so does `InsertPunto`.

The surrounding code is being carried over to the PTW naming: point controller, editor and XML helper alike. Once those types go, every one of these references dangles. The need is purely a type rename. The logic in this class is not wrong, so nothing beyond the type names should move. That includes the `Before_CurvarModificada` calls, the index lookups, and the FromXML flag that skips undo and redraw.

I'll swap each type reference for its PTW counterpart and leave identifiers alone. That means the private field stays named `BezierEditorMIMENIX`, and parameter names like `splinePointMIMENIXController` stay too. Renaming them would touch many more lines and bury the type change. A cosmetic identifier cleanup can follow later. I considered a `using` alias at the top of the file mapping the old names to the new ones. That would shrink the edit, but it hides what the file really depends on and leaves a confusing layer that nobody would remove. A compatibility subclass with the old name is worse still, because Unity would treat it as a distinct component.

The edge case I care most about is serialization. `Puntos`, `PuntoSeleccionado` and `SplinePointITEM` are public fields, so Unity serializes them as object references to a component. Whether existing prefabs and scenes keep those references depends on how the point script was renamed. If its script asset kept the same GUID, the references survive. If it became a new script file with a fresh GUID, the references come back missing and the template instantiation in the XML loader would fail. I still need to check that.

Other things have to change in step. Changing the delegate signature means every handler subscribed to `PuntoSeleccionadoEvent` must accept the PTW point type. `InsertPunto` reads `Editor.SplinePointITEM` from the editor, so that field on the PTW editor must already hold something whose children carry the PTW point component. Otherwise `GetComponentInChildren` returns null and the next line dereferences it. Callers of `Init`, `InsertPunto`, `RemovePuntos` and the navigation methods elsewhere also need their argument types updated. The XML helper must keep `CrearNodoFinal`, `NodotoStringBuilder`, `EOF` and `XML` with the same meaning.

For tests, the first bar is that the project compiles with no MIMENIX type left referenced from this class. Beyond that, I'd pin down that a curve serialized with `ToXML` and read back through the loader yields the same number of points in the same order. I'd check that `NextTrack` and `PreviousTrack` still return the same point at the ends of the list and null only when the index is -1. `InsertPunto` with a sibling not in the list should still insert at index 0, as its comment states. Selecting a point should still raise `PuntoSeleccionadoEvent` with the curve and that point.